The player event fired when traffic cones are used is misspelled as PlayerDidUserTrafficCones, and PowerUpController's handler copies the typo. Every subscriber has to repeat the awkward name. It should read "Use" instead of "User" throughout, with the same behaviour.

Right now PlayerController declares a static event PlayerDidUserTrafficCones. It raises the event after ActivateTrafficBarrier, guarded by a null check. PowerUpController subscribes in OnEnable and unsubscribes in OnDisable, and its handler of the same misspelled name ends the power-up when the active one is trafficBombs. The name is just a typo, but it spreads to every listener. TutorialController already names its handler PlayerDidUseTrafficCones, so the inconsistency is visible.

I'm renaming rather than adding a correctly named alias event. An alias would leave two events to keep in sync and would let some subscribers miss the firing. Because it's a static C# event, the rename has to happen everywhere at once: the declaration and raise site in PlayerController, plus the subscriptions in PowerUpController, TutorialController, GameController and GameplayUIController. I'm also renaming the private handlers in PowerUpController and GameplayUIController so they match. The compiler catches any missed reference. I should still search for string-based references such as SendMessage or serialized names, though a C# event probably has none. Behaviour should be unchanged: using the cones still ends trafficBombs and unpauses the reminder.